The closure classes in the view-model container that build field, field group, key and page control headers, display text, feature commands and usages filters have opaque three-letter names such as cdu, cdz, ceg and ceu. When reading a stack trace, stepping through the debugger or following a reference, nothing tells you what a class does. I want each of these classes to carry a name that describes its role, with every reference kept consistent and no change in behaviour. Then the code can be read and maintained without tracing every class back to its use.

Today the `Container` static partial class in `IxdaRio.ViewModel.Internal` holds a run of small sealed `FSharpFunc` subclasses named cdu through ceu. Some take no state and expose a single static instance: `hbq`, `hbr`, `hbs` and so on. Others capture `@this` and, in some cases, a `PrismFeature`. The code itself shows what each one does. cdu and cdv call `EvaluatesToString` on an expression. cdy, cdz, ceh, cei, cer and ces return true for every object or link. cea, cej and cet open the usages window for a single declaration. ced and ceo join field names into display strings such as "A, B (G)". The class names give none of this away.

This is a pure rename. I will give each class a name based on its role and its owner. Header builders that return a `TextBlock` get a `HeaderFunc` suffix. Command pairs become `CanRun…Feature` and `Run…Feature`. The accept-all filters become `AcceptAny…Object` and `AcceptAny…Link`. The name-mapping and display-text closures take the name of the view model they serve. Other parts of the container get the same treatment in the same effort, such as the control-change headers and the XmlPort and query headers, so the naming should read the same throughout. I will leave the static field names (`hbq`, `hbt`, `hbx`, …) and the `_argNNN` parameter names alone. Renaming those would widen the change for little gain.

cdu and cdv have identical bodies. Merging them is tempting, but that would change which instance callers hold, and it goes beyond a rename. So I keep both, as `ExpressionStringValue` and `ExpressionStringValue2`, and leave any merge for a separate decision. The same reasoning applies to `FieldGroupFieldName` and `KeyFieldName`, which both just return `fld.Name`.

Every in-file reference must follow its class. These are the `.hbt` link filter passed in `RunFieldFeature`, `.hbw` in `RunFieldGroupFeature` and `.hca` in `RunKeyFeature`. They also include `.hbu` in the field group display text, `.hbx` in the `ListModule.Map` call that pairs key fields with runs, and `.hby` in the key display text. The object-filter singletons (`hbs`, `hbv`, `hbz`) are not used by the Run classes, which pass `SearchObjectFilter.All`. Their uses elsewhere, if any, still need a look. ceu is declared `partial`, so its other part must be renamed to `PageControlNameHeaderFunc` in step, or the build breaks. Constructors are used from outside this file, for example `new KeyFieldMatchesSearch(searchExpression)`. Those sites, and the factory helpers that instantiate these closures, also need updating.

There are edge cases beyond compilation. The classes carry `[Serializable]`, so renaming changes their serialized type name. These closures are probably never persisted, but I should confirm that nothing stores them. Anything that looks up these types by name through reflection, string references or debugger configuration also needs checking. Because the types are internal, no outside assembly should depend on the names, unless an InternalsVisibleTo friend does, and that is worth a quick search.

The tests should show that behaviour is unchanged. A field group with fields A and B in group G still renders "A, B (G)", and with no fields " (G)". A key renders "A, B (K)". The usages commands still pass an accept-all link filter with `SearchObjectFilter.All` for the single declaration. The key-field run pairing still yields one `Run` per field, in order. A clean build across all files of the partial class is the main signal that no reference was missed.